In the per-category task sync, the list that collects tasks for the data service is named as if it held modified tasks. It actually holds the tasks without local edits. The misleading name invites mistakes, so it should describe what it holds, with no change in behaviour.

For each category, the loop makes a fresh list, fills it with tasks from the incoming category data, and calls DataService.AddAllTasksToCategory with that list only when its count is above zero. The comment beside the add says tasks with local edits are left out so server data never overwrites them. So the list holds the unedited tasks, yet it is called modifiedTasks. Someone reading the final call could easily think locally edited tasks are being pushed, or "fix" the filter the wrong way.

I could reword the comments to match the name, but the comments describe the logic correctly; the name is what's wrong. So I'll rename the variable to unmodifiedTasks at its declaration, the add, the count check and the call. The comments, the condition and the call stay as they are, and the variable is local, so nothing else needs to change. A test should still show that a task with local edits never reaches AddAllTasksToCategory, and that a category with nothing to add makes no call.